Saving a zone fails or writes a garbled audit entry when the zone name (or the selected task text) contains curly braces. A name like "Warehouse {A}" or "Dock {0}" makes the add or edit action on the zones page blow up while it builds the system audit text, even though the zone itself is valid. Users should be able to name zones freely. The audit messages in all four languages (PT, EN, FR, ES) must record the text exactly as entered, and must read the same as they do today for names without braces.

When a zone is added, the audit text for each language is built by joining the "NewZone" resource string, the zone name from ASPxTextBoxName, three empty " ; " slots and ddNodes.Text. That whole joined string is then passed to string.Format as the format string, with no arguments. The edit path works the same way. It prefixes the "ChangeZone" resource to textoPT/textoEN/textoFR/textoES plus the DTask* fragment, and formats the result as one format string with nothing to fill in. The string.Format calls do nothing useful. They only parse the text.

That parsing is the bug. Anything the user typed ends up inside the format string: the new name, the old name from dt.Rows[0]["name"] carried in the texto* variables, and the node text inside DTask*. An unmatched "{" or "}" throws a FormatException. Something like "{0}" throws too, because there are no arguments to fill it. Either way the save handler is cut short before addSystemAudit runs, and the success alert is never reached. The zone data may already be written by then, which makes the failure worse.

I want user-supplied text to travel as an argument, never as part of the format. I'll keep the resource string as the head of the format and add " {0}". Then I pass the concatenated tail as the single argument: the name, the semicolon slots and ddNodes.Text for a new zone, or texto* plus DTask* for an edit. The output is the same as today for ordinary input: resource, a space, then the tail. Existing audit rows stay consistent with new ones. I could drop string.Format altogether and just concatenate. But that would change the shape of eight call sites for no gain, and the placeholder form makes it plain which part is template and which is data.

One thing stays as it is. The resource strings "NewZone" and "ChangeZone" are still read as format text. If a translation ever gained literal braces it would still be parsed, exactly as it is now. That is a matter for the resource files, not for user input. The DTask* and "ChangedField" lines already pass their values as proper arguments, so they need no change. The texto* fragments built earlier in the edit path still need a look, to confirm that nothing there formats user text as a format string. If it does, the same fault sits one step earlier.

Edge cases worth thinking through:
- A name made only of braces.
- A name containing "{0}", which must now appear literally and not be substituted.
- A brace in the old name but not the new one, or the reverse.
- A brace in ddNodes.Text.
- Empty strings, which should give the resource, a space and the semicolon tail.
The four languages are built the same way, so a fix applied to one must be applied to all four in both paths, or only some languages will keep failing.

A test should add a zone named with unbalanced braces and with "{0}", and check that saving completes. It should check that each language's audit text holds the name verbatim after the resource prefix and a single space. It should rename a zone from a braced name to a plain one and back, and check that the change text holds both names literally. It should also pin down that a plain name like "Zone1" produces exactly the same audit strings as before, so the tests catch any drift in spacing or separators.